Field crews need to take the basemap offline, not just the asset layers. Today there is no way to pick a basemap, download it as a local package, and keep working when there is no signal. The wanted outcome: once the layers are offline, the download/delete map screen offers the available basemaps. A user picks one and downloads it, but only if the visible area is large enough. The map then runs on that package, and it still does so after a restart, with identify working. Deleting the offline map switches back to the online streets basemap and removes the package.

Today the offline flow covers the layers. The user taps txtActionDone, then llDownload, picks a row in the recycler and taps txtdownloadlayer, and the asset layers become local. Nothing comparable exists for the basemap. The map keeps pulling its online streets basemap, so a crew that went offline for the assets still has no background map in the field. The need is a basemap picker on the txtDownloadDeleteMap screen, plus the download, offline-run and delete paths around it.

I want to keep this inside the existing download/delete screen and not add a separate entry point. The layers must already be offline before a basemap package makes sense, and the same screen already handles deleting the offline map. So tapping txtDownloadDeleteMap while the layers are offline should show a list of basemaps (offlineBasemapRecycler) and a download button (offlineBasemapDownload). The package goes into the data folder as Basemap.tpk. Once it is downloaded, the map reports it as "basemap Basemap.tpk (Lakeside_Streets)" and the IsMapOffline preference is set, so a fresh start picks the package up again.

There are edge cases to guard. Tapping download with nothing selected should prompt the user to select the basemap and not start anything. An extent that is too small should be refused with a "too small to download" message and leave no package file behind. A valid download should show the "Please Note" warning. After a restart, identify has to work against the offline layer; I'll exercise it with a double tap rather than a plain tap. Deleting, confirmed with Yes, must restore the Streets basemap and remove Basemap.tpk. Afterwards the layer download path must still work, so that no state is left over. The shared test helpers probably need support for counting recycler rows and for the mapdoubletap command, and that still needs a look.

The test should pin all of this down in one run. First, three basemap rows appear, an empty selection is refused, and a zoomed-in extent is refused with no file created. Second, after reopening the map, a download produces the file, the preference and the map line. Third, a restart runs on the package and identify returns HYD-0002. Finally, delete restores Streets and removes the file, and the layer download can be started again.